The cutscene's dialog setup code is hard to read because of misspelled and misleading local names. In both dialog-building methods the action manager local is spelled "aactionManager". The final click-to-continue step is called "action3" in one method and "fadeAction" in the other, although it waits for a skip and does not fade. Readers have to stop and check what each variable really is. Please give these locals correct, descriptive names that match in both methods. This belongs with the wider spelling cleanup in the project, and the cutscene must behave exactly as it does now.

MakeDialog01 and MakeDialog02 both copy _actionManager into a local named aactionManager. That doubled "a" is a typo. Each method queues a sequence on it: canvas group fade-ins, typewriter text actions, and a final WaitSkipAction that hides dia.Dialog when it completes. MakeDialog01 also starts with a DelayAction, and MakeDialog02 subscribes to the manager's m_eventOnComplete so that it calls Finish. The names do not affect what runs, but they make the code harder to follow. The WaitSkipAction local is named action3 in the first method and fadeAction in the second. The fadeAction name is actively wrong, because the step waits for a skip and does not fade anything.

The fix is a rename with no change in behaviour. I use actionManager in both methods and name the WaitSkipAction local waitSkipAction in both, so the two methods read the same way and the name says what the object is. I considered dropping the local and calling _actionManager directly. That touches more lines, and the local alias is a harmless pattern the methods already rely on, so I keep it and only correct its spelling. I also considered giving action and action2 more specific names, since they are reused for different fade and text steps. That is a bigger restructuring than this cleanup needs, and the two names are at least not misleading.

These are method-local variables, so I need to check scope. In MakeDialog01 the names action, action2 and dia already exist, and in MakeDialog02 action, action2 and dia exist. waitSkipAction and actionManager collide with none of them, and each method gets its own copies. Locals are not serialized by Unity, so no scene or prefab data depends on these names. The order of AddAction calls and the event subscriptions must stay exactly as they are.

The same pass fixes spelling in other files. In PlayerPropertyKey, SOUNED_EFFECT_MUTE_KEY and FROM_PUSH_LANCHER_KEY become correctly spelled constants. Any code that references them has to be updated in the same step, and I still need to search for those uses. Their string values stay the same, so stored preferences keep working. In UIBubbleQueueCount, _defautColor becomes _defaultColor. It is a private field without SerializeField, so renaming it does not disturb serialized data. In MapManager, worldViewPixelHeight becomes worldViewHeight because the value is in world units, not pixels.

To verify, the project must compile after all renames, which catches any missed reference to the renamed constants. Playing the cutscene should give the same result as before. It should show the delay, then the fades and typewriter text for both dialogs. Each dialog should hide when skipped, and Finish should be called once the manager's queue completes.